The ISP admin's reverse DNS pages only produce errors on this host. The zone list comes back as a server error, a reverse zone's record list does the same, adding a reverse zone ends in a DNS (WMI) error, and adding a PTR record ends in an internal DNS error. The DNS server behind these pages should now answer. The tests should say so: adding a network's reverse zone works and the zone appears in the list, and a valid PTR record added to it appears in the zone's records. The existing refusals for bad input should still hold.

Three tests in this class cover the reverse zones, and all three assume the DNS server is unreachable. TheReverseZonesAndAZonesPtrRecordsAreListedFromTheDnsServer expects ListZones.aspx and revlist.aspx to return status 500, with MSGID_457 and MSGID_689 in the page. It then uses the Step helper to check that the GetZones and GetAllDNSRecords action-log steps have log level 0. AReverseZoneIsAddedForANetworkOnly expects "DNS (WMI) error" after a valid add. APtrRecordIsAddedForAnAddressOfTheZone expects "Internal DNS error" for a valid PTR on a zone, 2.168.192, that was never created. The Windows-side calls now work, so every one of those failure expectations is wrong.

Once the server answers, these steps depend on each other. A zone has to exist before it can be listed. A PTR record needs that zone. A second add of the same zone is refused only because the first add succeeded. xUnit does not promise any order between facts, so keeping three tests would mean each one sets up its own zone, or hoping they run in a useful order. I will merge them into one fact, AReverseZoneAndItsPtrRecordsAreAddedAndListed, that runs the whole path on a single zone, 1.168.192. I will drop 2.168.192, because there is no reason to work with a zone that is never added.

The fact first keeps the existing refusal: "10.1.168.192" still gives "Enter only the network part of the address". Next, "1.168.192" is added and ListZones.aspx must then contain "1.168.192.in-addr.arpa". Adding the same zone a second time must give "Could not add the DNS zone given (it may exist already)." That message pins down how the page reports a zone the server already holds. For the records part, the fact opens revlist.aspx for the zone so the PTR form knows its zone, and checks the form's heading for 1.168.192. The address "300" must still be refused as "Invalid IP Address". Then "7" with host www.dns.test is added, and the zone's list must show "7.1.168.192.in-addr.arpa www.dns.test.", the full reverse name and a host with a trailing dot.

Server state probably persists between runs. If it does, the first add of 1.168.192 on a rerun may itself be refused. I will therefore assert only on the listing after that first add, not on the add's page text, and the same goes for the PTR add. The duplicate refusal holds either way. Because of this, the fact does not depend on a clean server.

I am dropping the log-level checks on the DNS steps. They existed to show that the failed call was still logged, and a visible zone or record in the list is the more direct proof. Step stays, since other tests in the class probably still call it; that still needs a check before anything is tidied. I will put a short comment above the fact saying what it covers.

This belongs with the other WMI-backed tests being updated in the same way. Restart now reports "The server is being restarted." with log level 1. Network settings return 200 and show the adapter of 127.0.0.1. A name-based IP is now added to the adapter and then removed. A site data path on an NTFS drive is saved. The DNS fact should read the same way: the action succeeds, its result can be seen in a listing, and the existing refusals of bad input are kept.